On the procedures screen, if the selected row in the consulted-procedures grid cannot be read (grid rebinding, empty grid, or a cell value that will not convert), the panel keeps the previous row's data and number. A later verification can then run against the wrong person. After a verification succeeds, the screen also does not keep the returned verification id for later use. And the police-audit date shown in the report is really the audit's error text. Failed reads should leave nothing selected, the id should be kept, and the audit date should be correct.

In the grid's selection handler, the code reads the current row's cells into sNumeroTramite and other locals inside a try block. The catch is empty. When CurrentCell is null or a cell value fails, the exception is swallowed and both the panel and sNumeroTramite keep what they held for the previous row. The comment even says so. A verification started after that uses a stale procedure number and person. I want the catch to call limpiar(), which the screen already has for clearing the panel, and to set sNumeroTramite to null. A failed read then means "no selection" rather than "last selection". I could guard CurrentCell before reading, but the catch also has to handle conversion failures, so clearing there covers every case. The comment needs to say the new behaviour. Whatever starts verification probably has to treat a null sNumeroTramite as nothing selected. I still need to check that it does so before calling the service.

In the verification handler, when objTVAntecedentes.nIdVerificacionAntecedentes is greater than zero, the returned id is not stored. I will assign it to the field nIdVerificacionAntecedentes_ at the top of that branch, so both the state-1 path and the other path have it. I still need to confirm what else reads that field, probably a later report or print action.

In the report mapping, dFechaHoraAud_PO checks auditoriaInmPoliciales_.dFechaHoraAud for null but then takes bError. This is a copy slip. It should use dFechaHoraAud.ToString(), keeping the empty string when the value is null.

Tests should cover these points. Selecting a row and then forcing a failed read (an empty grid or a bad cell value) should clear the panel and leave the procedure number null. A successful verification should set the stored id. A police-audit record with a date and an error should report the date, not the error text.